The prepaid-tax screen code sets field attributes with English names like CALC and PROTECT. These no longer match the names FieldAttribute is settled on across the project. The field-attribute logic should use the standard Japanese member names so the code builds and reads the same everywhere.

Right now this calculation picks each field's attribute from whether a related screen has been visited. KOA027_T_1_0_20 follows koB060Visited. KOA027_T_1_0_4, _0_9, _6_4 and the other classification fields follow koC050Visited. A visited screen gives FieldAttribute.CALC, otherwise PROTECT. The project's call sites use a mix of spellings for the same states: Protect, PROTECT, DISABLE, Input, INPUTABLE, Editable, M and N. The enum probably only defines the Japanese members now, such as 計算, 淡色化, 入力, 未指定, 非表示, 上書入力 and 上書計算, so these names have to follow. Here CALC becomes 計算 and PROTECT becomes 淡色化. The visited/unvisited conditions stay as they are.

CalcCommon.SetAtrEx has a special case only for 上書入力, which it won't let overwrite 上書計算 or 上書入力. Neither value here is 上書入力, so both are still written as given. Every other file that uses the old names needs the same mapping, and call sites I haven't checked still need a look. A test should confirm that the visited and unvisited cases give 計算 and 淡色化 on each listed field.